In the reference edit save routine, the local that holds the previous photo path has a truncated, cryptic name. It is compared against the new photo source and used to delete the old file. Readers have to work out what it means. Give it a clear, full name so the photo-replacement logic reads plainly, with no change in behaviour.

The save method in ReferenceEditViewModel copies the form fields onto `_original`. Before changing anything, it captures `r.PhotoPath` in a local named `ancienneP`. That local is used three times. It is compared with `PhotoSource` to decide whether a new photo must be copied. After `MettreAJourReferenceAsync`, it is compared again, along with a not-null-or-empty check, to decide whether the old file gets deleted. And it is passed to `File.Delete` inside a try/catch that swallows a missing file. The truncated name hides that it is the previous photo path. Most of the comments around it talk about "the old file".

I'm renaming it to `anciennePhoto`, which matches the French naming of the rest of the class (`MettreAJourReferenceAsync`, `Matiere`). All three uses change in the same edit, so the two comparisons and the delete keep exactly the same logic and order. The local is method-scoped, so no other code depends on the name. A quick search is still worth doing in case a similarly named helper elsewhere should follow. This is behaviour-neutral. Existing tests covering photo replacement and old-file deletion should pass unchanged, and no new test is needed.